Installing against a stock machine.config fails because the installer expects a commonBehaviors/serviceBehaviors section under system.serviceModel, and a stock file has none. Installation should work on an unmodified machine.config and create whatever part of that section is missing.

Right now GetCommonServiceBehaviorsRoot chains Element calls from system.serviceModel down through commonBehaviors to serviceBehaviors. On a stock file commonBehaviors is missing, so Element returns null and the next call throws. The fix is to create each missing level instead of assuming it is there. I want a small helper that returns the named child and adds an empty one if it is absent. I apply it to commonBehaviors and then to serviceBehaviors, so a file that has commonBehaviors but no serviceBehaviors also works. I leave system.serviceModel itself alone. The test fixture already has it, and a stock file probably does too. Whether the uninstall path should prune the empty elements it leaves behind is something I still need to look at.

The test that writes a fake machine.config under a temporary windir should stop including commonBehaviors and serviceBehaviors. That way it matches a stock file and checks that installing adds them.